When a current probe channel is switched on and the minimum and maximum amp and volt boxes are left empty, the channel's conversion should act as a plain pass-through, so a reading of 2.0 comes back as 2.0. Today the ratio falls back to 1, but the offset does not: it ends up as not-a-number, and every converted reading on that channel turns into NaN. This affects every current probe channel (A, B, C, D and 5 through 8). An empty or degenerate calibration should leave values unchanged, not corrupt them.

Each current probe channel has two near-identical routines that read the four calibration boxes (min/max amps, min/max volts) with double.TryParse and build a linear mapping. The slope, for example g_CurrentRatiochA, is (maxAch - minAch) / (maxVch - minVch). The offset, g_CurrentConstchA, is minAch - ratio * minVch. After that there is a guard: if the ratio is NaN, it is reset to 1.0.

The problem is the order. The offset is worked out before the guard runs. When all boxes are empty, TryParse leaves every value at 0, so the ratio is 0/0, which is NaN. The offset is then 0 - NaN * 0, which is also NaN. The guard fixes the ratio, but the offset stays NaN. The conversion function, probably ratio times input plus offset, therefore returns NaN for any input, even though the guard was clearly meant to give an identity mapping.

The fix is to work out the offset after the NaN check, so it uses the corrected ratio. With all boxes empty this gives 0 - 1 * 0 = 0, and the mapping becomes exactly the identity. I prefer this to adding a separate NaN check on the offset, or to special-casing empty boxes. Those would mean picking an offset value on its own, when it should always follow from the ratio actually in use. Moving the line keeps the two values consistent by construction. It also covers the case where the amp values are equal and non-zero but the volt span is zero: the ratio falls back to 1 and the offset is minAch - minVch, so the line still passes through the entered minimum point.

The guard only catches NaN. A non-zero amp span over a zero volt span gives an infinite ratio, not NaN, and this change leaves that path as it is. I am keeping the scope to the NaN path, because that is what an untouched, empty form produces.

The same wrong order is repeated in every copy of the routine. In this file that means channels A, B and C, each with two routines. The other channel files have the same pattern for D, 5 and 6, and for 7 and 8; the 7 and 8 file uses slightly different local names (A0, V0, A1, V1), and both files use an integer literal 1 in the fallback. All of them need the same reordering. Otherwise the channels will still behave differently when the boxes are empty. The ratio formula and the fallback value stay as they are everywhere; only the position of the offset calculation moves.

A test should loop over every channel name. For each one it should tick that channel's current probe checkbox, clear the MinA, MinV, MaxA and MaxV boxes, and trigger that channel's OK handler. It should then call the channel's CurrentProbesFun with 2.0 and assert the result is exactly 2.0. That check fails today, because the result is NaN. It pins down both that the fallback ratio is 1 and that the offset is 0 on every channel, so a missed copy of the routine would show up straight away.